The task bar's long-press menu lets users open, pin or unpin, close and uninstall an app, but it offers no way to dismiss the notifications an app has posted. Users have to go somewhere else to clear them. The more menu should offer a Clear entry only for apps that currently have notifications. Choosing it should remove just that app's notifications, and the menu should drop the entry once they are gone.

Right now AppItemViewModel builds MoreMenuItems from the pin state, the running state (Close) and whether the package is removable (Uninstall). It knows nothing about notifications. The row view models rebuild every item only when pins, app launches and terminations, picker selections or uninstalls happen. I'll pass a hasNotifications flag into the constructor and add ClearNotification after Close and before Uninstall. CreateRow can compute the flag by reading NotificationListenerManager.GetList() once per row rather than once per item. When Clear is chosen, it deletes each listed notification whose AppID matches, using its UniqueNumber. A notification's lifetime has nothing to do with running state, so both the pinned and quick-access view models also need to subscribe to NotificationListenerManager.Added and Deleted. Otherwise the entry would go stale. The old OnRunningAppsChanged handler no longer fits that wider role, so I'll rename it to OnAppsChanged.

The tests rely on the seed, where Clock and Gallery have notifications. The menu-order test should expect Clock to read Open,Pin,Close,Clear,Uninstall. After a notify command for Camera, it should expect Camera to read Open,Unpin,Clear,Uninstall, which shows that the menu refreshes when a notification is added. A new test taps Clear on Clock and checks two things. First, Clock's entries disappear from notifications.txt while Gallery's stay. Second, when the menu opens again, the Clear item is gone.